The book font/color settings class names its Urdu font-size setting pUrducFontSize, with a stray "c" that matches none of its sibling properties. The main form also names its previous-page menu item mItPrevios. Both misspellings should be corrected so that names are consistent and easy to find.

The font/color class in FatawaeRazaviya.BusinessFecade keeps a backing field UrducFontSize and exposes it through the public property pUrducFontSize. Every other group uses the plain pattern, for example UrduFontStyle, TakhreejColor and pHashiyaFontSize, so the stray "c" is only a typo. It makes searching for the Urdu font-size setting unreliable. I am renaming the field to UrduFontSize and the property to pUrduFontSize. The getter, the setter and the concatenated save statement that passes the value through SqlText all need the new name. I only see the values being concatenated, not a column list, so this probably does not touch any database column name. That still needs a look.

Because the property is public, every caller has to change at the same time. The UI code that assigns nudUrduFontSize.Value.ToString() needs the new name, and so does the BookReader test that sets "20". A project-wide search should turn up any other users. While doing this I am also renaming mItPrevios to mItPrevious in the main form's designer code. That covers the field, its construction, the AddRange call, the Name string and the sender.Equals check that calls GoToPageNo(1). The existing test that saves and reloads settings should confirm that the Urdu font size still round-trips.